The story-player tests check internal details on top of behaviour. The counter test asserts how unique ids differ between sequences and item ids. The sub-sequence call test checks handler and execution flags. The state-guard test checks a branching flag. Any refactor of those internals breaks these tests even when stories still play the same. The tests should pin down only what a player sees and what state the story leaves behind.

Each of these three tests plays its sequence through and compares the shown lines, so the real behaviour is already covered. The counter test shows "yes", "yes", "no" and then reads the stored value back with `_player.GetIntValue(sequence.GetUniqueId(1))`. On top of that, it builds a second sequence, "Count2", only to assert that its unique id differs from the first's. It also asserts that item ids 1 and 11 differ, which ties the test to one id scheme. The call test asserts `actionHandler` is non-null, `hasExternalEvent` is false and `mustBeExecuted` is true. Then it checks that "Before", "In the sub", "After" appear in order, and that ordering already proves the call runs. The guard test asserts `hasTrueAndFalseDirection` before showing both the "Halt!" and "Pass, friend" paths, and those two paths prove the branching better than the flag does.

I am dropping those checks and the unused "Count2" sequence. I am not rewriting them as other internal probes. I keep the `GetIntValue` read and the `StateMachineIsInState` check, because they are outcomes the story produces and not implementation flags. After this, each test should still fail if the counter threshold, the sub-sequence splice or the state guard stops working.